Two problems in the maintenance tool form. After a CSV export, Excel is handed a wildcard path rather than the file that was just written, so it does not open the right CSV. And after switching to a new DC address, a copied-row selection from the old address still carries over. Export should open exactly the new file, and an address switch should start with no copied row.

When the CSV export succeeds, the code launches excel.exe with the argument .\IC_Setting_*.csv. Process.Start passes that pattern through as-is, so Excel receives a literal asterisk instead of a real filename. It either fails to open anything or, if there are several exports, has no way to pick the current one. The file name is probably built from monitorTime formatted as yyyyMMdd_HHmmss, so I'll build the same name with string.Format and pass that. The name still needs to be checked against the write path so the two match exactly. Otherwise Excel opens nothing.

In the branch where the form stays open and reloads for a new address, dcAddress is updated but coppiedRow is left alone. A paste after the switch could then use a row index copied under the old address. I'll reset coppiedRow to 0 there, next to the dcAddress assignment. That assumes 0 means "nothing copied", which I still need to confirm.

Tests should pin down two things. Export should open the file that has the matching timestamp. A paste right after an address change should do nothing.